The subsegment matches window is still compiled out of the editor, so users never see subsegment matches for the active segment. It should be built and registered like the other view parts. Its WinForms control must work with the current editor translation-results API and show the searching state while a lookup runs.

The control switches on the editor's TranslationResultsStatus, which is aliased to the Garletor.TranslationStudio.Api.Editor type. Today the Searching and NotStarted cases share one branch that calls InitializeControlsContent and ShowSearching. The status names the window was written against probably no longer match this enum: the WPF view part also needs FINISHED replaced with Completed. So I map the branch to Started. A lookup that has just begun then shows the searching indicator, and one still searching keeps it. I considered simply dropping the old case, but then a started lookup would fall to another branch and show no progress. I still need to check which case, if any, handles the remaining enum values.

The file probably sees two ITranslationProvider types through its imports. I add an alias that pins the one from Garletor.LanguagePlatform.TranslationMemoryApi so references resolve without ambiguity. This is not isolated. The view part drops the SUBSEGMENT guard in registration and updates the provider-names format. A test should pin down three things. Started and Searching both show the searching state. A Completed result with subsegment results but no lookup results brings the panel forward when the setting is on. A Completed result that has lookup results does not.